In the arteries (Tetnice) report builder, three branches each declare a local `int iTet` only to hand it straight to `Strings.GetCombination`. This is the "bez wyraźniejszych" text for the common, external and internal arteries. The throwaway local adds noise and a needless name in each block. The generated text must stay exactly as it is.

Right now the common-, external- and internal-artery sections all follow the same pattern. Each appends "bez wyraźniejszych ", then reads its own key (I_WSPOLNE_WYRAZ_KEY, I_ZEWN_WYRAZ_KEY or I_WEWN_WYRAZ_KEY) into a local `iTet`, then passes that local to `Strings.GetCombination` with `Strings.Tetnice.I_TET`. The local is used once and nowhere else in its block. It just makes three near-identical blocks longer, and it reuses the same name in each. I want to pass `GetInt(...)` directly as the argument in all three places.

I could instead reuse the existing `iVal` variable the surrounding code uses. But `iVal` is reassigned right after to the PRZEP keys, and reusing it here would make the flow harder to follow. Inlining is the simplest option. Behaviour should not change, because `GetInt` is still called once per branch with the same key, at the same point, before `GetCombination` runs. I should check that no later code in the same scope refers to `iTet`. A test should build the report with some combinations of the WYRAZ flags set and confirm the output strings are byte-for-byte the same as before for all three artery groups.